The target HUD for AI boats misbehaves. A boat with RealLife above 75 but below 100 does not get the normal bar colour. Once the crosshair passes over a type 4 boat, its rank stars stay lit for every boat targeted afterwards. The bar should show the normal colour above 75, and the stars should match the boat being aimed at.

When the raycast hits an AI boat, the code reads RealLife and sets BarColor. It uses aBar only when life is at least 100 and red when life is 25 or less. A yellow branch sits between them, and I still need to check its exact bounds. Probably a boat whose life is above 75 but under 100 matches no branch, so BarColor keeps whatever colour the previous target left. I'll change the top band to RealLife > 75 so every value has a colour.

The stars are only ever set to enabled when typeBarco == 4, and nothing turns them off again, so they latch on. I'll disable Star, Star2 and Star3 unconditionally before the type checks and let each check turn on what it needs. The alternative, adding else branches to every type check, is easy to miss for some type. A test should target a type 4 boat and then a different type and check that the stars go off. It should also check that the bar is aBar at 76 and at 99, and that 75 falls into whichever lower band the middle condition defines.